Several methods in the model layer that talks to the document services host store a result in a local variable and return it on the very next line. The pattern shows up in the async wrappers that push synchronous service calls onto the thread pool, in the synchronous byte-package fetchers, and in the ping and local-drives helpers. The same pattern appears in the design-mode check in the host service code. The extra locals add noise without adding meaning. The goal is to return these values directly so the methods are shorter and easier to scan, while behaviour stays exactly the same.

Today a lot of these methods share one shape: call something, assign the result to a local such as bytes, contracts, result, subscription, list, success, subscriptionContract or reachable, then return that local on the next line. The async ones, including SubscriptionContractsAsync, GetUpdatePagePackageBytesAsync, welderiaSubscriptionsAsync, the subscription wrapper around GetSubscription, the drives updater and the ping helper, await TaskEx.Run on a Func delegate and then return the awaited value through a temporary. The synchronous fetchers, GetPagePackageBytes and GetUpdatePagePackageBytes, do the same inside a try block. That try block has a catch returning an empty byte array and a finally.

None of these locals is used for anything beyond being returned. There is no logging, no null check and no second read of the value. They look like debugging leftovers or a habit, and they make the reader check whether the variable matters later. I want to fold each of them into a direct return of the expression.

The important thing is that semantics do not shift. Inside a try, returning the call result directly still evaluates the call inside the try. An exception from client.PackageRawBytes or client.ChecklistPendingPagePackage is still caught and turns into an empty array, and the finally still runs after the value is computed. The same applies to the anonymous delegate that calls client.SubscriptionContract and returns null on failure. In the ping helper, LastException is still set to null before the await, and an exception raised by the awaited task still lands in the existing catch that records it. Returning await TaskEx.Run(...) inside an async method is equivalent to awaiting into a local and returning it. The await stays because in the ping helper it is what keeps the call inside the try/catch.

I considered going further and dropping async/await entirely in the wrappers that have no try, returning the Task from TaskEx.Run directly. That changes exception timing, since faults surface on the returned task rather than through the state machine. It also changes the shape of code I'm not asked to touch. I'm keeping this as a pure expression-level cleanup. The delegate bodies that only call another method could also become method groups, but I'm leaving them as delegates to keep the edit minimal.

The companion change in the host service code does the same for the design-mode check. There the cast of DependencyPropertyDescriptor.FromProperty(...).Metadata.DefaultValue is returned directly instead of through isDesignMode. The cast still happens inside the try, so a failure still falls through to the surrounding catch, which per its comment treats any failure as not being in design mode. Other files may contain the same pattern, and that probably deserves a separate sweep rather than being folded in here.

Behaviour is unchanged, so existing tests should keep passing without edits. If anything is worth adding, it is coverage that pins the error paths the refactor could conceivably disturb. The package-byte methods should return an empty array when the client throws, the subscription-contract delegate should return null on failure, and the ping helper should record LastException when the ping delegate throws.